The game scripts are cluttered with redundant casts, qualifiers and no-op arithmetic. Examples are fully qualified UnityEngine.UI.Text next to plain Text, a doubled float cast, "" + x.ToString(), ToString() on strings, and "* 1" or "+ 0". These make the code harder to read. The scripts should be tidied with no change in behaviour.

In GameFlow, the free-spins and bonus paths call GetComponent<UnityEngine.UI.Text>(). Nearby lines in the same method already use GetComponent<Text>(), so the file probably already has the UI namespace imported and the short name is enough. The average-winnings print casts both operands to float. Casting total_winnings alone already makes the division floating-point, because spins is promoted. The printed value is unchanged, and so is the case where spins is zero. The sibling scripts have the same kind of noise. HighScore calls ToString() on a string that PlayerPrefs.GetString already returns. High_Low_Game multiplies the volume by 1. Game_Spinner prefixes strings with "" and adds 0 to angles.

I am removing each redundancy rather than wrapping these patterns in helpers, because the goal is a pure readability pass. I still need to check that no file defines its own Text type that would make the short name ambiguous. There is no new behaviour to test. A compile check, plus confirming that the alert text, the free-spin count and the printed average look the same as before, is enough.